The serializer that writes a targeting method onto the wire uses member names that do not match the game's TargetingMethods enum. Its cases name tile-shape methods such as AdjacentTile, ThreeByThreeArea and Gamble, while the model's methods are TargetEnemy, SingleTargetAOE, FullAOE and the like. As a result, targeting methods are probably not encoded correctly, and may not compile or may fall into the fallback branch. Each real targeting method should write its agreed wire number (1 through 12, then 15), so that ability data round-trips reliably with the server.

The writer switches on the integer value of targetingMethod. Each case label is an (int) cast of a TargetingMethods member, and each case writes a fixed number with ProtoBuf.ProtoWriter.WriteInt32. The numbers run 1 through 12 without a break. After the gap comes 15, and any method without a case drops into the catch-all branch at the end. The numbers themselves look correct: the comments tie them to concrete field bytes, such as 38 01 for the first case, 38 08 for the eighth and 38 0F for 15. What is wrong is the set of member names on the left.

Names like AdjacentTile, FiveByFiveArea, ErraticPath, SamuraiPath and Gamble describe tile shapes or effects, not the model's targeting methods. The sibling serializer that maps the same enum had a matching problem: its labels were All, Armor, Body, Brain and so on, which look like members of some other enum entirely. Those labels are being replaced there with TargetEnemy, SingleTargetAOE, NoneSpecified, FullAOE, FullAOECircle, SelfCenteredAOE, SelfCenteredAOECircle, SingleTargetAOECircle, TargetAlly, TargetMinion, SelfTargetAOE and SelfTargetAOECircle, in order, for 1 through 12. The root cause is probably that both mappings were written against the wrong enum. Either the old names do not exist on TargetingMethods, or they collide by value with the real members, so real methods end up on the wrong number or in the fallback.

My fix keeps every wire number where it is and swaps in the correct member for each case, in the same order the sibling mapping uses. Position 15 becomes SelfTargetAttack. I considered dropping the switch and writing (int)targetingMethod straight out. That would quietly tie the wire format to the enum's underlying values, which I cannot assume match. It would also lose the gap at 13 and 14 and the explicit fallback. Keeping the explicit table makes the wire contract visible, and it keeps the two serializers line-for-line comparable.

There are edge cases. Because the labels are integer casts, any two members that share an underlying value will now produce duplicate case labels and a compile error, which is a useful check. Members outside these thirteen still reach the catch-all branch, as before. The nearby comments still name AdjacentTile, ForwardLine, ThreeByThreeLessFar and Gamble. Their byte values stay accurate, but the member names in them will need a look so they do not mislead. The Gamble note about a same-named EffectTypes member mapped under field 2 may also no longer apply once that case is SelfTargetAttack.

Beyond this file, the reader side has to agree. The read wrapper for TargetingMethods, _142, dispatches to a Read overload that probably has its own number-to-member table, and that table should map 1 through 12 and 15 back to these same members. The GameDataModel exposes TargetMethods as a list of TargetingMethod. Any code that builds or consumes those entries should be checked against the corrected names.

A test should serialize each of the thirteen members and assert the exact field bytes: 38 01 for TargetEnemy, 38 08 for SingleTargetAOECircle, 38 0C for SelfTargetAOECircle and 38 0F for SelfTargetAttack. It should also assert that the two writer mappings produce identical output for every member. It should round-trip each value through the reader. Finally, it should feed in a member or an integer that has no case and confirm it takes the fallback path rather than being written as a neighbouring number.